Two boss fights misbehave. Boss 10's combo has a second hit that does not land where it should: a hero standing within reach of the combo should take the second hit's damage, just as the first hit can reach. Boss 7's hover volley can be disrupted. If the boss is hit just as the volley begins, it can start another attack, stack extra shields, or spawn its other skill before the volley has finished. Both bosses should behave predictably, and tests should hold them to it.

For boss 10 I want a test that pins down the combo's reach. It waits until the animator's "type" is 9 and places the hero 12 units ahead, on the side the boss faces according to eulerAngles.y. While waiting for type 10, the hero's hp must not change. The hero then moves to 8 units ahead, and after 60 frames hp must be exactly 5 lower. My suspicion is a helper coroutine that lerps `transform.localPosition` instead of the `obj` it is given. That would move the caster rather than the attack, so the second hit's effect never travels out. The coroutine should move `obj.transform`. I still need to check which callers depend on the old behaviour.

For boss 7 the volley is marked by a single "ShieldGreen(Clone)". The hero is parked at x 40 so the boss has room to hover. As soon as the shield appears, `subHp(10)` is called. From then until the shield goes away, every frame should show animator type other than 8, exactly one shield, and no "mSkill_14" parented to the boss. The damage probably resets or re-triggers the attack choice in the boss's hit handling, so that code needs a look, and the fix should let the volley run to its end.

Both loops are capped so a hang cannot stall the run. The volley loop asserts it finished within 300 frames, which guards against a fix that simply freezes the shield in place. Alongside this I am also correcting how the heal skill syncs `heroVO.hp`, and adding tests for that and for the snowball push.